The development report grade enum in the KLS entities stops at DegerlendirmeDisi (4). Reports also need grade options such as "needs to show effort", "open to development" and other grading variants. Without enum values for these, such grades cannot be stored or displayed with localized text.

Right now the grade enum ends at DegerlendirmeDisi = 4. Each member carries a System.ComponentModel.Description attribute whose key follows the pattern KLSGelisimRaporuNotlari_<Member>, and that key is probably resolved to localized text. Any grade beyond the existing set has no member, so it can't be represented. I'll add four members after DegerlendirmeDisi: CabaGostermeli5b, GelisimeAcik5gy, YetersizDaOlabilir5t and YetersizHarika5d, numbered 5 through 8. DegerlendirmeDisi then needs a trailing comma. The suffixes in these names are unclear to me, but I'll keep them exactly as required.

I'm appending the new members instead of inserting them in order, because grade values are probably persisted as integers, and renumbering would corrupt stored data. Several other enums get the same kind of append-only extension. The description keys still need matching resource entries, and UI lists or switch statements over this enum probably need a look. A test should check that 1 through 4 are unchanged and that each new value maps to its expected description key.